The backup task editor's cancel and close paths call the drive-unmapping helper with a named boolean argument. That helper's parameter is probably being renamed, so these calls need to keep compiling while still passing the same reconnect setting they pass today.

In the cancel path, the editor calls CancelDelete on the FilePluginTask. It then unmaps the edited task's drives with DriveMapper.UnMapDrives(this.editedTask, autoReconnect: true) and re-processes the drives returned by DataTabUserControl.GetMappedDrives(). The other path makes the same unmap call for a FilePluginTask just before Close(). Both calls bind the flag by the name autoReconnect, so any change to that parameter's name elsewhere breaks them. I could swap in whatever the new name is. Passing true by position is simpler, because it no longer depends on what the parameter is called.

The risk is that binding by position depends on parameter order instead. I still need to check that the second parameter of UnMapDrives is still the boolean meaning "reconnect automatically". I also need to check that no new overload would take a lone true in a different way, because either case would quietly change behaviour. A test should pin down that cancelling or closing the editor for a file-based task unmaps its drives with reconnect still enabled, just as before.